When the scene item data download fails, the loader only logs the error and never signals completion. Anything waiting on the load-complete callback stalls forever. A failed download should still complete the load, logging the error and leaving the item tables empty, so callers can carry on.

Right now _LoadItemData polls once per frame until the downloader leaves the Loading state. If downLoader.error is non-null, it passes the error to DebugUtil.Log and stops there. m_loadCompleatCB is only invoked on the success branch. So a network or package failure leaves whoever registered the callback waiting indefinitely. The doc comment even states this as current behaviour. I'll invoke m_loadCompleatCB in the error branch after logging, and update the comment to match. I'm not adding a separate failure callback or changing the callback's signature, because that would touch every caller. Treating failure as an empty but completed load keeps the existing contract.

One edge case is worth checking: whether m_loadCompleatCB can be null at this point. The success path probably calls it unguarded too, so I'm matching that. Callers also need to tolerate empty tables. A test should force a download error and assert that the callback fires exactly once and the tables are empty.